The tool settings classes (duplicate delta, polar array, offset and others) describe their saved values through a `Convert` alias for `AtomicConvert`. That alias hides `System.Convert`, and its `Version` helper never states which format version it produces. The polygon creation tool already spells its versions out as `AtomicVersion<T>` with an explicit number. I want every settings element to declare its version the same explicit way. That should make the version number visible where the element is defined and remove the shadowing of `System.Convert`. Settings users have already saved must still load exactly as they do today.

Each static `AtomicElement<T>` here is keyed by `nameof` of its backing field and takes a default. It also takes a version made by `Convert.Version`, which is passed a V0001 key constant, a reader such as `AtomicReader.ReadAsDouble` or `ReadAsInteger`, and `AtomicBuilder.BuildAsIs`. `Convert` is a file-level alias for `Quaneren.Core.Serialization.AtomicConvert`. A reader meeting `Convert.` would reasonably expect `System.Convert`. The helper also supplies the version number implicitly. The polygon creation tool instead constructs `AtomicVersion<T>` directly with `1` as its first argument, so the codebase uses two styles for the same thing.

I am choosing the explicit constructor over keeping the helper under a less ambiguous alias name. The number then sits next to the V0001 key, and adding a V0002 later becomes an obvious second entry. The number must stay `1` for every element. The keys, readers and builders stay unchanged, so previously saved settings resolve the same way. The offset tool's list element uses `DuplicateOffsetPresetXml.ObjectBuilder.BuildList` and `ElementBuilder.BuildFromList`, and it becomes `AtomicVersion<List<DuplicateOffsetPreset>>` with the same builders. Its factory default, which returns a fresh list on each call, stays as it is. Once the alias is gone, nothing in these files should refer to `Convert`. If anything still did, it would now bind to `System.Convert` and probably fail to compile.

The polygon tool lives in `Quaneren.Presentation.Pattern.Tools.Creating` and refers to `Core.Serialization.…`. Because `Quaneren.Presentation.Core` exists, that relative `Core` can resolve to the presentation namespace instead of `Quaneren.Core`. I am fully qualifying those references as `Quaneren.Core.Serialization` so it is unambiguous which `Core` is meant.

Other settings classes probably use the same alias. Each remaining `Convert.Version` call site needs a look and the same conversion. Whether `AtomicConvert` can then be deleted depends on whether anything else still calls it, and that needs checking. For tests, I want to read stored V0001 values for delta X/Y, copy count, polar angle, count and center, and offset value, extend-trim and presets, and confirm they come back unchanged. A missing value should fall back to its default. Each element's version should report number 1.